The test that plays a ship duel through its scripts only counts a duel as finished when a hull reaches zero or a ship flees. Duels can now also end in a boarding, and some actions, such as a turn or a boarding, carry on over several turns. The test loop does not continue those actions and does not recognise those endings. It should follow the interaction's real flow and accept every legitimate end of a duel, so that it stays a faithful check of scripted play.

The loop now stops after 200 turns, or once either ship's CurrentHullHealth is at or below zero, or once the duel has fled. On each step it either calls ShipDuelAIAction for the opponent or picks a player move. The final assertion accepts the same three outcomes. A boarding, where the ships meet, is not one of those outcomes. The test also never continues an action already underway, such as a multi-turn turn or a boarding. The interaction probably continues such an action before choosing a new one, so the test can drift from real play and may hit the turn cap or fail the assertion.

I want to base the loop and the assertion on duel.CurrentState.IsTerminalState() rather than checking hull health by hand. The state already decides what counts as an end (sunk, boarded, out of reach), so the test will not fall behind when new endings appear. I need to confirm that IsTerminalState really covers the boarded case. The separate fled flag stays, because fleeing is tracked by the test and not necessarily by the state.

At each step, before choosing anything, I check Conditionals.HasOngoingAction for whoever's turn it is. If one exists, I call Scripts.ShipDuelContinueOngoingAction for that participant instead. The opponentActed and volleyFired flags are still only set in their own branches, so the assertion that both happened keeps its meaning. The test should confirm that a scripted duel reaches a terminal state or flees within the cap.